The ticketing pipe tests start their own automation named-pipe server next to the desk they boot. That is not how the real program runs, because there the main window's startup opens the pipe. The tests should use the desk's own pipe, opened and closed the way the window does it, so they exercise the real path.

Right now TicketingPipeTests builds an OposNamedPipeServer on "Torvozo.Opos.CashDesk.Automation" in its constructor and stops it in Dispose. CashDesk.Boot only sets the DeskController, so nothing from the form opens the pipe. The tests therefore talk to a server the product never creates that way. Now that Boot calls a StartAsShown helper, which does CreateRemotingChannel and sets the controller the way Shown does before its boot, the form owns the pipe. Close then shuts it through FormClosed, which closes the shift, the pipe and the business logic. A second server on the same name would probably collide with the form's own or mask a missing one.

So the fixture field, the Start and the Stop all go. The constructor only creates the directory and boots the desk, and Dispose just calls CashDesk.Close and deletes the directory. The tests should then confirm that the ticketing commands reach the desk through its own channel, and that a following test can boot a fresh desk on the same pipe name once the previous one is closed.